Test runs sometimes crash the whole runner. A test's main window is torn down while its UDP receive thread is still running. A datagram that arrives afterwards is handed to the destroyed window and ends the runner. Every test window should shut down its UDP receiving cleanly before it goes.

Right now the Window() helper builds a plain MainForm and shows it. Some test classes, UpgradeTests and WifiTests, implement IDisposable only to call wifi_udp.StopReceive() after each test. That stops receiving, but nothing waits for the receive thread to finish. Work it has already passed to the form can still land on a disposed window, and any message boxes it raises are left unanswered. The cleanup is also tied to the test class rather than to the window's lifetime.

I'll make Window() return a small sealed MainForm subclass whose Dispose(true) does four things in order. It reads the static thrRecv field of wifi_udp by reflection, calls StopReceive, joins the thread for up to 5000 ms, and pumps pending messages through Kit.Answering(Application.DoEvents) so boxes get answered. Only then does it call base.Dispose. I read the thread before stopping because StopReceive probably clears thrRecv, which still needs a look. A null thread simply skips the join. With this in place, the per-class Dispose methods become redundant and can go. A test should check that disposing a window while datagrams are still arriving leaves the runner alive.